The receipt-printing and serial-port discovery code in MainWindow is hard to read. In the receipt layout, two unrelated widths sit in local variables called `length` and `left`, and `left` also means something else inside the port scanning code. The port lookup uses misspelled or vague names such as `searechPort` and `SystemPortDetails`. One comment in the tip-screen logic is in Portuguese and mistyped, and the whole class body is wrapped in a single pointless `#region` named after the file. I want this cleaned up so the code says what it does. Behavior must stay exactly the same.

The receipt code builds each printed line by padding a string with spaces until its length plus a right-aligned value reaches a target width. It also draws separator rows by adding dashes up to that same width. There are two targets. `length` is 34 and is used for the MID and TID rows, the transaction date against the batch number, the separators, and the signature "X" line. `left` is 29 and is used for the card type against the expiry date and for TOTAL against the USD amount. Those two lines are written near ESC/POS sequences such as 1B4501 and 1D2111, which probably switch to emphasized or enlarged text, so fewer characters fit on the line. The names describe none of this. `left` reads like a position, not a width.

I will rename `length` to `lineWidth` and `left` to `boldLineWidth`. I keep the values 34 and 29 and change every comparison that uses them: each `<` in the padding loops and in the dash loops, in both receipt blocks and in the later separator block. I will not pull the padding and dash loops into a helper, though the repeated code invites it. That would be a structural refactor, and here I only want renames. Each rename is mechanical and easy to check line by line. The `< lineWidth` and `< boldLineWidth` tests must stay exactly as they are, so the spacing of the output does not change.

The port discovery method has the same problem on a smaller scale. The ManagementObjectSearcher is named `getPortInfo`, as if it were a method. Its result is `searechPort`, a typo. The PNPDeviceID string is `SystemPortDetails` in PascalCase, which is unusual for a local. I will call them `portSearcher`, `ports` and `pnpDeviceId`. The `left` and `right` ints in the MAC address parsing stay as they are: they really are left and right indices into the string. Now that the receipt width no longer uses the name `left`, that word means only one thing in this class.

The comment in the tip check is Portuguese and misspelled. I will rewrite it in English to say that an empty tip skips the tip screen and continues to payment. That matches the `string.IsNullOrWhiteSpace(UpdateSettingsResult.Tip)` branch, which invokes `ContinuePayByCardAction`. I will also delete the `#region MainWindow.cs` and its `#endregion`. A region that covers the whole class and is named after the file groups nothing.

There are two edge cases. First, the receipt `left` and the port-scanning `left` live in different methods, so renaming one cannot affect the other. Even so, I will replace by hand rather than with a blind search, so the MAC parsing stays untouched. Second, the receipt code has two nearly identical branches, probably a copy for a second receipt or the customer copy. Both need the same renames, or the build breaks on an undefined `length`. The compiler will catch any missed spot, since the old names disappear.

Nothing outside this class should change, because every renamed identifier is local. A useful check is a test that captures the byte stream the receipt builder writes into the MemoryStream for fixed MID, TID, card type, expiry, batch, date and amount inputs, and compares it to the output from before the edit. It should cover a signature case and a no-signature case, so that every padding and separator path runs.